The letter-based period parser builds open-ended periods in two different styles. A lone "с" date passes only the start, and a lone "по" date relies on a named `lastOfTheDay` argument. The name suggests a time-of-day adjustment rather than "end of the range", so it is unclear which side of the period a call fills in. Every construction site should say plainly which bound is set and which is left open. Parsing results must not change: a lone "с" date gives only a start, and a lone "по" date gives only an end.

Today the "с"-only branches return `new Period(firstResult)` and the "по dd.MM.yy(yy)" branches return `new Period(lastOfTheDay: lastResult)`. The second form depends on a specific parameter name and on the other parameter being optional. The comment above `rxFromFormat5` even explains the named argument, which shows how much the call depends on that detail. A reader has to know the constructor's signature to tell that one call sets the start and the other sets the end.

I want every open-ended case to pass both bounds positionally, with `null` for the missing side: `new Period(firstResult, null)` and `new Period(null, lastResult)`. That makes the start/end order visible at every call. The alternative the code hints at is to keep using named arguments or to add separate "from" and "to" helpers. Named arguments would keep the misleading `lastOfTheDay` name in the call sites, and helpers would add surface for a two-field value. One thing still needs a look: a bare `null` can become ambiguous if `Period` has more than one two-argument overload. I should check that the constructor resolves cleanly. The comment on the lone "по" case should drop its mention of the named argument. Other callers of `Period` elsewhere in the project probably need the same review. An import in a related parser file is probably unused after this and can go.

Tests should pin down the following. A lone "с" date gives a period with a start and no end. A lone "по" date gives an end and no start, for both two-digit and four-digit years. When the parsed date is `default`, each branch still returns null.